The test helpers reach the private methods of FenmeRel.ClientService by reflection in two places. SitePC writes out the reflection call inline for OnTimedEvent, and ServiceTests has its own private copy of the same lookup. Calling these non-public service methods from tests should go through one shared helper, so the reflection logic lives in a single place.

Right now the SitePC module creates a ClientService, looks up OnTimedEvent with BindingFlags.NonPublic Or BindingFlags.Instance, and invokes it with no arguments. ServiceTests has a private Shared Invoke that does exactly the same GetMethod/Invoke for OnStart and OnStop. The two copies can drift apart, and any new test that needs a service entry point, which only the service manager or the service itself normally calls, would have to write the same thing again.

I'll put a Friend Sub CallPrivate(Service, Method, Args) in SitePC. SitePC is already a Friend Module that the tests use, so ServiceTests can call it unqualified once its own Invoke is deleted. I'll rewrite the OnTimedEvent call to use it. Its behaviour stays the same: it passes Nothing as args for a parameterless method, and a New Object() holding an empty String() for OnStart. A misspelled method name still fails with a NullReferenceException, as it does now. There's no new behaviour, so the existing ServiceTests facts, the OnStart/OnStop log and file cleanup checks, are the test.